When filter caching is turned off, the post-filter query produced by BuildPostQueryFilter is still sent as a plain `{!cvpostfilter}`. Solr can therefore cache it, while the ordinary filter beside it is already sent as `{!cache=false}`. The post-filter should also carry `cache=false` in that mode, so that no filter gets cached against the user's setting.

Today, with CacheSolrFilters not set, BuildQueryFilter prefixes the ordinary filter with `{!cache=false}`. The post-filter built by BuildPostQueryFilter goes out as `{!cvpostfilter}(szkb:"10" OR szkb:"20")` with no cache parameter. Solr probably applies its default caching to that local-params query. The non-cached mode is then only partly honoured. A post filter also depends on being non-cached to run as a post filter at all, so leaving the flag off likely defeats its purpose.

The fix belongs where the post-filter's local params are put together. When caching is off, I add `cache=false` inside the same braces, giving `{!cvpostfilter cache=false}`. I don't wrap it in a second `{!cache=false}` prefix, because one query cannot take two local-params blocks. The existing fq test should pin that exact string. Right after it, the test sets CacheSolrFilters = true and checks again. I still need to look at the expected fq there, to confirm what the post-filter should look like when caching is on.